Searching through an OpenSearch web engine builds a broken address. A query like "salt & pepper" has its "&" left as a raw separator, so the engine gets a truncated query. Unfilled placeholders without a prefix, such as {count}, stay in the address. The terms should reach the engine intact as one value, and every unfilled parameter should be removed.

Right now GetSearchURI puts the raw terms into the template, strips leftover placeholders with uriCleaningRegEx, and then runs Uri.EscapeUriString over the whole string. EscapeUriString escapes spaces but leaves reserved characters such as & alone, so an & in the terms splits the query. Because the terms are substituted before cleaning, any brace text in them could also be removed by the regex. The regex has its own fault. The bracket in front of the colon is inside the character class, so the pattern requires a colon. It matches {prefix:name?} but never a bare {count}.

I won't escape the assembled string differently. I'll split the template on {searchTerms}, after the referrer substitution. Each template piece gets cleaned and escaped with EscapeUriString, and the pieces are joined with Uri.EscapeDataString(terms). That way the terms are escaped as data and are never touched by the regex. A template with several {searchTerms} gets the terms in each place. I'll fix the regex so the prefix is an optional group. The test should use a template with q={searchTerms}&n={count} and check that "salt & pepper" becomes salt%20%26%20pepper and that n is left empty.